The shop screen's layout code, like several other places, wraps integer values in casts or conversions that do nothing, which makes the arithmetic harder to read. Strip these redundant casts so the code is clearer, without changing where anything is positioned or drawn.

The shop screen computes m_ShopPosition by casting Global.Resolution.X to int, subtracting the shop texture's width, halving, and passing the result to a Vector2 with a y of 31. Global.Resolution.X is already an int: other code assigns Math.Min of it and a Rectangle edge straight into an int Width with no cast. So the cast changes nothing. Dropping it keeps the subtraction and the division by 2 in integers, and the horizontal position still truncates to a whole pixel before becoming a float. That matters because m_ScissorBounds is built from the truncated X plus 23, and the scissor rectangle has to line up with the texture.

I'm removing the same kind of noise elsewhere: float casts on int literals, Convert.ToInt32 on values that are already int, and float casts on expressions that become float anyway. I'm careful to leave real narrowing casts in place, such as the (int) conversions of float products. A test should check that m_ShopPosition and m_ScissorBounds stay the same at a resolution where the width difference is odd, so truncation still applies.